The debug keys have no automated coverage. K is meant to open the base task sets of the Stone, Iron and Crystal mechs, defined in charactertasks.xml, so that the console's achievements page lists their counters. F8 is meant to give five power crystals, per items.ini. Nothing would catch these keys breaking quietly or throwing, so we want a regression test that pins down both behaviours.

The test class already drives the game through Program.Execute with commands like "press" and reads the output with Program.Texts(). I plan one fact that starts the editor game, looks up CharacterTaskService through GameController.Service, and presses K. Afterwards I check that Engine.exceptionCount has not risen, because a key handler that throws could otherwise go unnoticed. Then, for each of "Stone", "Iron" and "Crystal", GetSubSetByName(set, "Base").isLocked must be false. Both calls, and how they handle a missing set, still need checking against the service. The class needs the SydaVio.Services using directive.

For F8 I compare against the count before the press rather than an absolute number, since the save may already hold power_crystal. The test asserts crystals + 5, which matches items.ini. Last, I open the console with BackQuote, run "gui Achievements", and expect a "gui: [KILL_SPIDER:" entry in the texts, which shows that the opened sets' counters reach the page. I am matching only that prefix, because the counter values may vary.